In the Store, two different character entries both set `playercharcater` to 16. Stepping onto either one records the same character index as a neighbouring entry. The game then loads the wrong fighter. Each of these two store entries should record its own distinct index, 17 and 18.

Two branches in the Store's character-switching code copy the same pricing and the same run of `characters[i].SetActive(false)` calls. Both assign `playercharcater = 16`. They look like copy-paste from the branch that really is character 16. Anything that reads `Store.playercharcater` later therefore gets 16 for three different store positions. It cannot tell those characters apart.

The fix is to give the two branches their own indices, 17 and 18. That matches their order in the store sequence, the earlier branch being 17 and the later 18. I keep the prices and the activation calls as they are. I should still check that whatever consumes `playercharcater` has entries at 17 and 18.

A test should walk the store with previous/next and assert the index at each step. Landing on Akahime should give 18. One more "previouscharacter" should give 17.